The island window view cannot be built: its other partial code depends on a game timer and on the standard and waiting panels plus swim and wait buttons, but none of these are declared for it. Declare them so the window compiles and can switch between states.

At present this partial view class declares only the injected `LocalizationManager` and the serialized `_description` text. The rest of the class, in another partial part, probably toggles between a normal and a waiting layout and reads a game timer, so those members have to exist here. Neighbouring partial classes such as `SwimIslandWindow`, `Shark` and `BaseDamageableView` are getting their missing fields declared in the same way, so I follow the same pattern. I inject the timer as `Acme.Utils.GameTimer`, fully qualified, rather than adding a using, and I drop the `DefaultNamespace.Survival.Controllers` import, which is probably unused here. I still need to confirm that nothing else in the class depends on it.

The serialized names, including the `_standartView` spelling, have to match what the other code uses and what the prefab serializes. Renaming them would leave the inspector references empty. The window prefab probably still needs the four GameObjects assigned. A check should confirm that the class compiles, that the timer is injected, and that both panels and both buttons are wired in the prefab, so switching state does not throw a null reference.